The order-line list's two-key Fill(OrderNumber, OrderLineNumber) currently hides the Fill overloads it inherits from its base class, and the compiler warns about it. Callers should be able to use both this keyed Fill and the inherited ones on the same list.

Right now Fill(ByVal OrderNumber As String, ByVal OrderLineNumber As Decimal) is declared Public Overridable with no modifier. When a VB method has the same name as a base-class member and no modifier, it shadows by name and the compiler warns. So code holding this list type probably cannot reach the base Fill signatures, including the parameterless Fill(). The body logs, resets the criteria, and then fills using the two key positions. None of that changes. Only the way the method relates to its base members is wrong. I am adding Overloads instead of Shadows because the intent is clearly to add a keyed variant next to the base Fill methods, not to replace them.

The sibling list classes get the same Overloads treatment on their keyed Fill methods. Their typed Add methods are made Shadows, which seems deliberate there. Some files also use [Global].App, which probably still needs a check project-wide. Overridable Overloads is a valid combination, so subclasses can still override. A test should confirm two things on an instance of this list type. First, the base overloads still resolve. Second, the two-key Fill still selects by the full composite key.